Asset components and relationships can be read by passing the ID of an asset that belongs to a tenant the caller cannot access, because the lookups ignore tenant. Such reads should be refused with an access error, while the caller's own assets and relationships keep working.

Today GetComponentsById searches the repository only by ParentContainerId, and GetRelationship loads the asset with FindById under Tenant.Any. Neither checks whose assets come back. Any guard before the query looks only at the tenantId argument, not at the assets returned. The hierarchy check that guard relies on also returns true whenever recursive is false, which is being fixed alongside. I want to run the fetched assets through the same accessibility check GetChildrenById is getting, using tenantId and the caller name. That way all three reads refuse in the same way.

I prefer this to adding TenantId == tenantId to each query. A head office can legitimately reach its branches' assets, so a plain equality filter would be wrong. A filter would also hand back an empty list when the right answer is an error. In GetRelationship the check runs before the existing null test, so it has to cope with a null asset when the ID does not exist. The test should seed assets for a second tenant, one child of theirs and one component pointing at theirs. It should assert that GetRelationship and GetComponentsById on those IDs throw TESSALinkException. It should also assert that the user's own asset still returns its single child.